When several image boxes show the same icon, they share one cached bitmap, yet building a texture for one box can still let that bitmap be released, breaking the others. The icon's texture should leave the shared bitmap alone. This file must also compile now that logging lives under BaseUtils.Logging.

Right now the image box looks up the shared bitmap for an icon. It wraps that bitmap in a fresh BitmapWrapper with its own unique key, as the existing comment says, so the cached wrapper is never handed off. It then calls TextureManager.CreateFromImage with only that wrapper. The new wrapper still points at the shared Bitmap, so whatever the default call does with the source image reaches the cache. Passing false as the second argument probably tells the texture manager not to take over or dispose the source. I still need to confirm what that parameter means in the overload.

I prefer this to cloning the bitmap for each widget. A clone would cost memory for every icon instance, and the comment already shows the intent to share. Logging types now sit under DRAREREX.Framework.BaseUtils.Logging, so this file needs that using.

A test should show two boxes with the same icon and size. Disposing one box's texture must leave the other rendering, and the cached bitmap must still be usable.